The replay probe coroutines use WALL_DISTANCE, a constant that by its name is a distance, as a wall-clock timeout of 30 real seconds. A reader cannot tell what the cap is, and retuning the wall distance would silently change how long replay steps may run. The timeout should read as a plain fixed 30 seconds, with the timing left the same.

SpanSteps loops while the director is active, the playhead is short of `to`, the replay is not paused, and less than WALL_DISTANCE real seconds have passed since `realStart`. The skidmark check also passes WALL_DISTANCE as the cap to RunReplaySteps. The value is used as seconds, but the name describes a wall distance, so the budget is tied to an unrelated scene parameter. The same borrowing happens in sibling probe files: DRIVE_SECONDS is used as a 12 m offset, WALL_TARGET_KMH as an orbit input and EVENTS_TOLERANCE as 0.1 s. They are being cleaned up the same way.

I considered adding a properly named timeout constant. That would add one more shared name, though, when the surrounding probe code already writes durations inline, such as the 8 game seconds. So I write 30f directly and update the doc comment to say 30 real seconds. WALL_DISTANCE is probably 30, since elsewhere a FOV check is now compared to 30f in its place, so the timing should stay the same. I should still confirm its value, and confirm that WALL_DISTANCE keeps its real distance uses. A test only needs to show that the skidmark replay span still ends within about 30 real seconds when playback stalls.